The level's public property for "scores are on screen" is spelled IsScoresDiplayed, a typo that leaks into every caller, including the game tests. It should be spelled IsScoresDisplayed everywhere so the API reads correctly and is easy to find. Game behaviour must not change.

The level class exposes a bool property named IsScoresDiplayed. The update loop checks it before accepting the A button to take the melt screenshot and finish the level. Two test scenarios also wait on it with r.Until, together with level.IsBossDead, for "LEVEL COMPLETE with the scores". I'm renaming the property itself to IsScoresDisplayed rather than adding a correctly spelled alias next to the typo. An alias would keep both names alive, and the misspelled one would keep spreading. A rename means every reference has to change in the same step or the build breaks. That covers the property declaration, the check in the update loop and both test waits. I'll search the whole project for other uses that still need a look.

While in that file I'm also tidying a few other names. HeroThrowProjectile and HeroShootProjectile take a DateTime called gameTime that is just passed to _projectileManager.Add as a time stamp, so it becomes timeStamp. The boss intro animation variable bodiesTemp becomes bossIntro. Neither rename changes behaviour. No new test is needed. The existing scenarios, which reach the score screen, press Z and then expect ShowBuyGame or level 2's Movie, already pin down that the renamed property reports the score display.